The QR-code login confirm dialog subscribes to and unsubscribes from the native message receiver using the bare number 117. That number says nothing about what the message is, and it can drift out of step with the native side. Handler registrations should name the message they listen for.

In Awake the dialog registers OnQrCodeLoginConfirm with msgHandlerMgr under the literal id 117. OnDestroy removes it under the same literal. Removal only works if both calls use the same key. A typo in either place, or a renumbering on the native side, would fail silently: the receiver would keep calling a destroyed dialog, or the confirm result would never arrive. The same magic-number pattern shows up in the other message handlers in the project, so I'm converting them together. Each literal becomes a named CppMsgId member cast to int. For this dialog that is CppMsgId.QrCodeLoginConfirmResult.

The enum member has to keep the value 117, or this becomes a behaviour change instead of a rename. I'll check that mapping first. The register and remove calls must use the same member. A test should confirm that the handler fires for the QR confirm message and that no handler is left registered after the dialog is destroyed.